When the user already owns the only item a special shop sells (for example a heart extender), the shop should open showing no items, with no page and with both page-navigation arrows hidden. Nothing currently pins this case down, so a regression could slip through unnoticed.

The existing tests open the special shop via OpenSpecialShop with sale JSON built by Sale, and stub responses with With. One of them checks the page dots, expecting two dots at -15 and 15 around the middle. What is missing is coverage for the filtered-out case. A sale of SP010 is presumably the heart extender, and a user whose ownItems include itemType 8 with amount 1 should not be offered it again. If that is the only sale, the layer should end up with nothing to show. I am not sure how the shop code handles an empty list after filtering, so that path still needs a look.

A test is the right fit here. I open the shop with that single sale and a login response that puts the item into the user's ownItems. Then I assert two things. No active SpecialShopItem is present under the layer. And neither prevPage nor nextPage is active, because with zero pages any arrow would be misleading.